The room listing feature needs to keep working with the reworked list control service. Its calls still use the old level and duplicate options, so they no longer match. Adding room items must still land them on the first list level without duplicates, and the parent-level override must still apply.

This listing service calls the list control service in two places. In the interaction branch, it passes `parentItemOverrideOption` under that same parameter name. In the add branch, it calls the add-by-function method with a lambda over `App.Retriever.RoomItemsByFiltering<T>` (room level name plus linked-model flag), then `true, null`, and three options: `permissibleLevel: ListLevel.One`, `addOnlyOne: true` and `onDuplicateDoNothing: true`. The service signatures have been reworked. The override is now named `turnToLevel`, and the three add options collapse into a single `targetedLevel`. I rename the named arguments and keep the positional ones as they are. I do not reorder anything or wrap the old flags in a helper, because the sibling listing services make exactly the same substitution and should stay uniform.

I also add a `Strings` alias for `MelriZa.Resources.Strings`, as the sibling services do, so resource classes can be referenced through it. I still need to confirm that `targetedLevel` alone keeps the old "only one, ignore duplicates" behaviour. Tests should pin down two things. Adding the same room-filtered items twice must yield one entry each, at level One. The override value must still drive the level change.